Several Update methods in the Unity scripts, the Player script among them, compare booleans such as camaraprincipal.activeSelf against a local variable hard-coded to true. The extra variables add noise and hide the intent. The code should test these conditions directly, with gameplay behaviour left exactly as it is.

In Player.Update, a local bool named contador is set to true on every frame. Its only use is in the Q and W camera-rotation checks, which compare camaraprincipal.activeSelf == contador. Since contador is always true, those comparisons are the same as testing activeSelf directly. The local variable only makes the reader check that it never changes. I drop contador and test camaraprincipal.activeSelf on its own. I don't turn it into a field or a constant, because there is no case where the value should differ from true. Rotation by 10*speed and -10*speed stays as it is.

The same pattern appears in other scripts. The dialogue script has setactivado, the firing script has activar, and the movement script has contador in its camera toggle. I simplify those the same way. Other files probably repeat it and still need a look. There is no behaviour change, so a quick play check is enough: Q and W should rotate the main camera only while it is active.